The XML model serializers keep their nested serializers in private fields named only by number, such as externalSerializer0, externalSerializer1 and internalSerializer25. Reading any serialize or deserialize method means looking up the declaration to learn whether a field handles RFC 3339 dates, legacy dates, time spans, tags or folder lists. That makes review slow and a swapped field easy to miss. I want each of these fields named after what it serializes, in every serializer that uses them. The XML that is read and written must stay exactly the same.

Today the serializer methods send every nested value through fields whose names carry only an index. DateDictated, AppointmentDate, DateDictationReceived, DueDate, AdmitDate and DischargeDate all go through externalSerializer0. DictationLength, TotalIdleTime, InitialIdleTime, TotalActiveTime and DictationIndex go through externalSerializer1. Tags, AdditionalAuthenticators, Associates, OptionalVariables, QAFeedbackRatings and PatientOrders each use an internalSerializerN. In the device folder section, Configurations and Folders use internalSerializer11 and internalSerializer10 on both the write path and the read path. The numbers have gaps, and why is unclear. They tell a reader nothing, and a wrong index still compiles whenever two fields share a type.

That shared-type risk is the real problem, more than looks. externalSerializer0 and externalSerializer3 are both IXmlSerializer<DateTimeOffset?>, but one is an RFC3339Serializer and the other a LegacyRFC3339Serializer. One AppointmentDate writer elsewhere deliberately uses the legacy one. internalSerializer23 and internalSerializer24 are both List<Uri>, and internalSerializer25 and internalSerializer26 are both List<string>. Renaming each field after the concrete serializer it holds, or the element it handles, makes a wrong pairing visible at the call site.

I could merge the fields that share a type, or just add comments next to the numbered declarations. Merging is wrong. The two date serializers are different classes. The paired list serializers probably differ as well, likely in element naming or namespace qualification, since one string list is for tags and the other appears to be an unqualified variant. Comments would help readers of the declaration but not the call sites, which is where mistakes happen. So I am doing a pure rename. Every field keeps its type and the instance it is given in the constructor. Only the identifier changes. I will name them after their role, for example a time-span serializer, an RFC 3339 serializer and its legacy counterpart, and tag, associate, authentication and folder list serializers.

The rename has to cover every place these fields are used, not just this file. The declarations and constructor assignments live with the object serializer. Sibling serializers also deserialize the same date and timing elements, and the patient-order-style reader uses the date field for DateObserved and DateRequested. All of them must switch together or the build breaks. The build will catch a missed reference, but it will not catch a mapping error between two fields of the same type. So I will check each index against its new name carefully: 0 to the RFC 3339 serializer, 3 to the legacy one, 10 to folders, 11 to folder configurations, 25 to tags rather than 26. I also still need to check whether anything looks these fields up by name through reflection or in generator templates.

The behaviour must not change. The serialize methods still write only the start tag, and the nested serializer still writes the content and end tag. On the read side, the nested deserializer still takes the reader on the child's start tag and consumes through its end tag. The null checks that decide whether an element is written stay as they are. Namespace handling also stays as it is, with NAMESPACE_ShadowSync for the dictation fields and a null namespace for Configurations and Folders.

A test should round-trip a fully populated object through serialize and deserialize and compare the XML with a known baseline. The baseline should include dates, time spans, tags, authenticators, associates, optional variables, QA ratings, patient orders and a device folder with both configurations and folders. It should pin down in particular that AppointmentDate keeps its legacy format where it already used it, that Tags keeps its element form, and that Configurations and Folders are not swapped.